The condition cache's registration loop uses a one-letter variable, `c`, for the Condition attribute read off each type. That makes the group/id bookkeeping and the duplicate-condition error harder to read. Rename it to something descriptive, without changing behavior, consistent with similar cleanups elsewhere in Frame.Orchestration.

Right now the loop walks the found task types. For each one it reads the first Condition attribute into `c`, creates a per-group dictionary in `_conditionTypesByGroup` if the group is missing, throws if that Id is already registered for the group, and otherwise maps Id to type. The logic is fine. The short name `c` just makes `c.Group` and `c.Id` read cryptically. I'm doing the same kind of renaming in nearby code: `t` becomes `startTime` or `taskAttribute`, `strawMethodType` becomes `conditionType`, and `obj` becomes `curveWrapper`.

I'll rename `c` to `condition` at every use, including the exception message interpolation. The message text, the checks and their order stay exactly the same. I'm deliberately not touching behavior, such as the missing null check when a type has no Condition attribute, because that belongs in a separate change. Since this is a pure rename, compiling is the main check. A test that registers a duplicate Id should still get the same exception message.